We want tests that load the Outpost level the way the framework builds it, with Bik walking as a real character. Today the setup for this is private to the movement tests. That covers the character prefabs, the sprite atlas, animation clips, collider and CharacterAISettings. A level test cannot reuse it, so it would have to copy that setup. Copies would drift apart. Make the setup reusable from other tests.

Right now the MovementTests constructor creates the Control Center with its AO. It then builds, inline, the prefab objects that CharacterAISettings instantiates, starting with "Manual Facing Targets" and its Top/Bottom children. Character is a private static helper that makes a new GameObject with a name, tag and position. It then dresses that object with an exAtlas of the "-Front", "-Back", "-Side" and "Walk" sprites, animation clips, a BoxCollider and CharacterAISettings. The Outpost test needs both pieces, but with a twist: Bik already exists, because the framework's level setup creates him. So the test must dress an existing object rather than create one. I'll move the prefab building into an internal static CharacterPrefabs that the constructor calls. I'll also split Character so that the dressing part becomes an internal static Dress(GameObject). Dress reads the name from the object, so the sprite names still follow it.

I'm choosing internal static helpers over moving everything into a new shared fixture class. That keeps the movement tests untouched in behaviour. The risk is ordering: Dress adds CharacterAISettings, so CharacterPrefabs must run before it. In the Outpost Build it does. The MovementTests cases should still pass unchanged. The new Outpost load should pin down that Bik gets his dressing and the level reaches a state where AO.cursor is set.